Several identifiers in the interactive-sequence and answer code are misspelled ("Interative", "Interarctive", "rigth", "isfinished"). This makes the code harder to read and search. The spellings should be corrected across the files that use them, and gameplay behaviour should stay exactly the same.

In InteractiveManager, the private field currentInterativeType holds the type passed to SetInteractivity. LeaveInteractivity reads it back to hide the matching UI through hud.SetInteractiveUIVisibility. The field is private and not marked [SerializeField], so renaming it to currentInteractiveType only touches those two uses. It has no effect on inspector data. Alongside it, I'm renaming the public property on SequenceInteractive to InteractiveType and updating its caller in SequenceManager. I'm also fixing isFinished in HUD and rightAnswers in AnswerDatas and GameManager.

I leave the backing field interarctiveType untouched. It is set in the inspector, and renaming it would probably drop assigned values unless I add extra migration handling. rightAnswers sits in a [Serializable] struct, so I still need to check how AnswerDatas gets filled and whether any saved data depends on the old name. To verify, the project must compile, and an interactive sequence should still show its UI when it starts and hide the same UI when it ends.